The in-game debug panel doesn't work today. Its SwitchLevel button does nothing. Its options are never attached to the panel, or they pile up across level reloads. Clearing the player save lets the quit-time save write the live state back. I want to switch levels from the panel, call air support, and have a cleared save stay cleared after a restart, all covered by a test.

SRDebuggerModel's SwitchLevel has an empty body, so pressing it never reaches the level flow. The model is also not bound as a singleton or registered with SRDebug, so the panel has nothing to show. The fix has several parts. SwitchLevel dispatches OnSwitchLevelClick with levelIndex. Launch adds the model as an option container. ReadyToSwitchNextLevel first runs SROptionsUnRegisterModelCommand, which removes the container, so that the relaunch does not add a second one. The test checks this with Assert.Single on OptionContainers. ClearAllPlayerSave calls PlayerPrefs.DeleteAll and then quits, but the OnApplicationExit listeners probably still save the models and undo the clear. I remove all of those listeners before Application.Quit. SetTempLevelCommand stores loadLevelIndex, saves it and dispatches the switch.

To drive this from the headless runner, I add "press" and "set" commands that reflect over the registered containers. I place the test next to the rate-popup test. It sets levelIndex 1 and presses SwitchLevel, then expects the level-1 start analytics line. It then checks that exactly one container is registered, that one friendly helicopter exists after SpawnAirSupport, and that grey dog tags were earned. Finally it clears the save, reboots, and asserts that level 0 starts with zero tags.